The incident events receiver tests cast the proxy clients and connections to their fake types by going through object first. That double cast is noise and makes readers wonder whether it is needed. The tests should use a plain, direct cast instead, with the same behaviour, so the test code reads cleanly.

In these tests, DispatchProxy.Create returns the interface type, either IWorkspaceSecurityCenterClient or IRestConnection. To reach the fake's Raise method or Streams property, the code casts the result to StreamingClient or StreamingConnection through an intermediate (object) cast. C# already allows an explicit cast from an interface to a class type as long as that class is not sealed. DispatchProxy requires its proxy type to be non-sealed anyway, so the detour through object does nothing. It is probably what analyzers report as a redundant cast. At runtime the object is an instance of the proxy class, so the direct cast succeeds just as before.

I only drop the extra cast in the three places: the two test methods and the lazy _rest creation. Nothing else in the tests changes, so they still pin down the same behaviour. The stream opens on logon and closes on logoff or relogon, and each streamed event is raised as an IncidentEvent. The one thing to check is that neither fake class is marked sealed, since the direct cast would not compile then.